When the refresh watchdog decides a refresh has stalled, it kills the refresh thread without checking it. If that thread is missing, already finished, or cannot be aborted on this platform, the refresh chain breaks and no further refreshes run. Refreshes should always keep getting scheduled. Disposing the service should also stop the periodic check timer.

Today the watchdog just calls _refreshThread.Abort(). The comment relies on the refresh thread's finally block to schedule the next job once ThreadAbortException is raised inside it. That only works if the thread exists and is still running. If _refreshThread is null, or the thread has already ended, nobody reschedules and the refresh chain dies quietly. On runtimes where Thread.Abort throws PlatformNotSupportedException, the exception comes out of the watchdog instead, and again nothing reschedules. So I read the field into a local once. If that thread is null or not alive, I call ScheduleRefreshJob(DateTime.Now) myself and return. I wrap Abort in a catch for PlatformNotSupportedException that logs and reschedules.

I am not replacing abort with cooperative cancellation, because a stuck refresh probably can't observe a token. Separately, Dispose(bool) never stops _checkingRefreshTimer. When disposing is true and the timer is not null, I stop and dispose it, so the watchdog cannot fire after disposal. Tests should check three things: rescheduling happens with a null thread, rescheduling happens with a dead thread, and the timer is stopped on Dispose.